The headless `show` dump lists each active GameObject with its text, sprite and fill, but nothing about animator state or audio volume. So tests cannot check that the fight applies the stored music and sound mute choices to its own audio. Report both.

Right now `Show` walks each active GameObject and builds a line from its depth indent, name, text, sprite and image fill. Animator and AudioSource components leave no trace in that line. The fight scene now probably gets a component that applies the saved mute flags to the background music and the other sounds. A test then needs to see each source's volume after `click Menu GoToPlay;wait 1`, for example `[volume 0]` on AudioBgm and AudioRed. I add `[volume …]` with the same "0.##" invariant-culture format used for fill, so a muted source reads exactly "0".

While I'm in here I also add `[anim <state>]`, with " ended" appended when `stateEnded` is true. I skip it when the animator has no state, so idle animators add no noise. Adding tags to lines breaks tests that compare a whole line to a bare name, such as "TitleBgm". Those tests probably need to match by name through a helper, as `Host.Named` and `Host.Line` seem to do.